When the comment-log lookup comes back with no data set or no tables, the method throws a null or index error instead of returning an empty result. Also, when an exception is caught, the batch still isn't marked as failed. An empty log should return cleanly, and real failures should report an error status.

Right now, after the loop that fills ioDataSet, the method calls AcceptChanges on Tables[0], renames it to WF_COMMENT_LOG_DETAILS and converts it through objUtility.ConvertDataSetToDataResponse. It never checks that ioDataSet exists or has any table. If nothing comes back, that throws. The catch block adds a GENERAL_ERROR message to moBaton.Messages but never sets ProcessStatus. The Success assignment comes after the table handling inside the try, so after a throw it never runs. ProcessStatus is left at whatever value it held before, which is probably not Error, and callers that check the status can miss the failure.

I'll only do the AcceptChanges, rename and conversion when ioDataSet is non-null and Tables.Count is greater than zero. Otherwise oDataResponse keeps its earlier value, probably null or empty, and Success is still set, because no comments is a normal result. In the catch block I'll set ProcessStatus to Error next to the message. I'd rather not build an empty WF_COMMENT_LOG_DETAILS table by hand, because callers would then have to match its schema. Tests should check that Success is returned with no exception for a null or empty data set, and that an error message plus Error status is returned when a real exception happens.